When a run ends or a challenge finishes, the card table has no way to go back to the default table scene and load it. Today the loader can choose a challenge's scene and report whether a change is needed, but it cannot load the chosen table or return to the default. The end-of-run flow needs to reset the table and be told when the old table is gone and when the new one is ready. That lets it sequence menus, lighting and state changes around the swap.

Right now CardTableLoader holds a static instance, a serialized m_defaultScene and the currently chosen scene, which AssignChallengeScene sets. SceneChangeRequired compares a scene's name with the chosen one. Nothing here loads the chosen scene or resets the choice, so callers like the end-of-run states have nothing to wait on. I'll add a small enum of table types, starting with only Default, and a coroutine that takes a type and two optional callbacks. It clears m_cardTableScene, which I expect makes the CardTableScene getter fall back to the default (I should confirm that getter). It then invokes the "unloaded" callback, runs the load and invokes the "loaded" callback. Both callbacks are null-checked.

I'm splitting the loading into its own routine. If SceneManager already reports the scene as loaded, it returns null. Otherwise it returns AssetBundleManager's LoadLevelAsync for the scene reference. SetScene steps that enumerator with MoveNext in a loop and re-yields each Current, instead of yielding the nested enumerator. That way it behaves the same under Unity's scheduler and when a test pumps the coroutine by hand. The null return covers the case where the table is already in. The tests should pin that the callbacks fire in order, unloaded before loaded. They should also check that no load happens when the scene is already loaded, and that the choice reverts to the default after a challenge scene was assigned.